Event IDs for the root event dispatcher are defined in many separate enums and tables across the codebase: skill events, UI events, friend events, mover events, and more. This makes IDs hard to find and liable to collide. We want every event fired through FGameRoot.rootEventDispatcher to come from one consolidated definition. Skill-name show/hide events in this skill code must follow that consolidated source too.

In this file the skill logic fires synchronous events through FGameRoot.rootEventDispatcher.FireSynchorEvent when the owner pawn is non-null. It fires eSHOW_SKILLNAME_DISPLAY when a skill starts. It fires eHIDE_SKILLNAME_DISPLAY in two places: just before ClearSkillRunningEnv, and alongside the OnNewSkillEnd calls on the controller and pawn. All three casts currently go through FEventTable. The wider project is folding the scattered event sources into FEventDefine. Those sources include FGameEventTypes, EUIEvent, EFRIEND, ECommonEvent, FEvents.EventKey, GlobalEventType and others. Leaving FEventTable references here would tie this code to a table that is being retired.

The fix is only to swap the enum qualifier and keep each (uint) cast, pawn ID argument and null payload as they are. Renaming each member or rewriting the dispatch calls would be out of scope. What matters is that the numeric values FEventDefine gives eSHOW_SKILLNAME_DISPLAY and eHIDE_SKILLNAME_DISPLAY match what listeners subscribe with. Subscribers probably have to move to FEventDefine too, and that still needs checking elsewhere. A test should confirm that starting a skill raises the show event, that both end paths raise the hide event with the owner's PawnID, and that a skill-name UI listener still reacts.